The summon test's check that ordinary draws never offer a pet card is weak. It runs five full pick phases and then looks only at the cards the player ended up holding. A pet could be offered and simply not picked, and the test would still pass. The test should check every card that a normal draw actually offers.

Right now J16_SummonTests runs GameRunner.PickPhase five times. It then asserts that p1.data.currentCards holds none of the Pets. That only shows what got picked, not what was drawn. Five phases is also a small sample, so a rare leak through the random draw could slip by. What I actually need to test is the draw itself. That is CardChoice.SpawnUniqueCard, along with whatever the plugin patches onto it.

So I set CardChoice.instance.pickrID to p1.playerID, which makes the draw judge cards for that player. Then I call the private SpawnUniqueCard 60 times through Harmony's Traverse, which needs a HarmonyLib using. On each call I assert that the CardInfo.cardName of the spawned card is not in Pets, and then destroy the object so spawned cards don't pile up. Calling the method directly keeps the test fast and still sends it through the patched path. The test should pin down that no pet ever appears among the offered cards. The later part, where Summons still hands out a pet from the fallback, stays unchanged.